The selfie and pose code in the comms character module is hard to read. Short local names like `cur`, `dy`, `ew` and `ex` hide what each value means. The posture default is a bare 7 even though it is a bitmask of Stand, Sit and Lie. One block copies `runner` into a throwaway local for no reason. I want these names to say what they hold, so the next person tuning hand poses, chair swivel or teleport logic doesn't have to decode them first. Behaviour must stay exactly the same. This is a readability pass, not a functional change.

This is a naming cleanup, and several spots read badly today. The `post` field defaults to the literal 7, and only its doc comment says that means Stand, Sit and Lie together. The readiness check puts the current clip name in a local called `cur`. The teleport helper calls the character's current heading `dy`, which reads like a delta right next to the real delta `dyaw`. The hand-target code uses two local functions named `ew` and `ex` for "point in the camera-facing head frame, scaled" and "direction in that frame, unscaled". The thumb-curl helper reuses `cur` for an angle. The swivel check in the update loop copies `runner` into `r` and then only reads `r`.

None of this is a bug. It just costs a reader time. The hand-pose block is the worst case. Every case in the switch except `Selfie` calls `ew` and `ex` three times or more, and the only explanation sits below the switch. A reader has to scroll past all the uses to learn what they mean. Calling them `HeadPoint` and `HeadDir` makes each line read as "place the hand at this head-relative point, aim it along this head-relative direction". The explanatory comment has to change with them, since it names both functions. I keep its worked example about peacePos at scale 1.25 as it is.

For `post`, I use a named all-postures value, `Any`, in place of the 7. That value has to equal Stand | Sit | Lie, so I need to confirm it exists with that meaning, or define it that way next to the other posture bits. The doc comment still mentions "the default 7", and that stays true only if `Any` is exactly 7. I check that before touching the field. Serialized scenes and prefabs hold their own stored value for `post`, so they are unaffected. Only fresh components and resets pick up the default.

The renames have to avoid shadowing and collisions. `HeadPoint` and `HeadDir` are local functions. If the class already has a member with either name, the local one would silently take precedence inside that method, so I check for that first. I also check that `clipName`, `yaw` and `angle` don't clash with other locals or parameters in their methods. In the teleport helper, `yaw` is the absolute heading and gets `dyaw` added to it. The rotation of the position around `axis` and the `player.FloorY` height stay as they are.

Dropping the `r` alias is only equivalent if reading `runner` three times gives the same answer as reading it once. If `runner` is a plain field, that holds inside a single Update. If it turns out to be a property with a lazy lookup or some other side effect, I keep the alias. The condition has to stay the same: swivel back when the runner is null, not busy, or running anything other than "SelfieChair". The Chinese comment about not turning the chair back while the selfie is seated stays in place above it.

Since nothing should behave differently, a test should lock in behaviour rather than names. A fresh component's `post` should allow all three postures. The hand targets for each `Hand` value, including the mirrored left hand in `ChinRest`, should come out the same for a fixed head pose and scale. Teleport with a non-zero `dyaw` should give the same position and heading as before. The swivel-back condition should still hold the chair while a "SelfieChair" activity is running and release it otherwise.